When an existing poll is opened for editing on a server whose culture is not US English, the start and end dates are filled in a day/month order. Saving then reads them back wrongly or fails. The dates should survive editing unchanged whatever the culture. A data reader that is left open after reading the highest id should also be closed.

In edit mode the form fills tbStartDate and tbEndDate with ToShortDateString(), which follows the server's current culture. The comment I'm adding says that ConvertDateTime reads the text as month/day/year. On a culture that puts the day first, a date like 3 April comes back as 4 March, or fails when the day is above 12. I'd rather write the text in the format the reader already expects than change the parsing. So I use ToString("M/d/yyyy", CultureInfo.InvariantCulture). Fixing the format and the culture keeps the separator as a slash too. A date picker or other client script on these boxes may expect another format, so that still needs a look.

Further down, maxReader is read for the highest id but never closed. It holds its connection until collection, so I close it right after reading. A test should load a poll under a day-first culture, save without changes, and check the dates are the same.